The parameter named `o` in `Bring`, `BringAnim` and `GoToPostion` says nothing about what it is. Readers have to trace it down to the `Unlocked(o)` call before they learn it is the gift being revealed once the carried object arrives. It should carry a descriptive name so the flow is readable, with no change in behaviour, matching the clearer naming being adopted elsewhere in the namespace.

Right now `Bring(obj, o)` activates this object and hides some child sprites. It then starts `BringAnim(obj, o)`, which moves the camera and launches `GoToPostion` with `destroy` set to true. When that coroutine finishes, it calls `Unlocked(o)` and destroys `obj`. So `obj` is the thing being moved and then destroyed, and `o` is what gets unlocked, in other words the gift. The one-letter name hides that role at every step. Naming it `gift` across all three signatures makes the pairing of "move obj, then unlock gift" clear at a glance. I'm applying the same kind of cleanup in `HammerGame`, where `x` becomes `unlitLights`.

This is purely a rename of parameters and their local uses. Parameter order, types and the `null` default on `GoToPostion` all stay as they are. Callers pass arguments by position, so they should compile unchanged. It is still worth checking the project for any named-argument calls such as `o:`, which would break. `Unlocked` keeps its own `obj` parameter, so nothing there needs to change. The `GoToPostion` spelling stays as it is, because renaming it would widen the change beyond parameters. No new test is really needed. The existing bring-and-unlock behaviour should stay identical: the gift is unlocked and the carried object is destroyed once the move completes.